MovieTexture never shows the video: the player runs, but frames are never latched into the external texture, so the material's texture and uSTMatrix are never updated. Each frame the player signals should be latched exactly once, so the movie actually plays on screen.

Before mMediaPlayer.start() MovieTexture clears updateSurface. Each frame, only while updateSurface is true, it calls updateTexImage and getTransformMatrix and then clears it. The updateSurface it reads is probably its own field, while the listener given to setOnFrameAvailableListener, Android.OnFrameAvailableListener, sets the static updateSurface on the listener class when onFrameAvailable fires. MovieTexture's copy is never set to true, so every frame returns early and no frame is latched. I could have the listener call back into MovieTexture, but the listener already owns a static flag. Reading and clearing that flag directly is the smallest fix. After that, MovieTexture's own field, if it has one, is dead and should go. Another open point is that MovieTexture locks on this while the listener probably does not use the same lock, so that needs a look.

A test should fire onFrameAvailable once and run two frames. It should then find updateTexImage called exactly once, with the material's uSTMatrix and texture id set.